The enemy collision check in this file converts its pseudo-position to tile columns and rows with a hard-coded 16. If the game's tile size ever changes, this enemy would test the wrong tiles. The conversion should follow the game's single tile-size setting.

Right now the call to Collisions.checkThisTilesGeneral gets its column range from _pseudoPosition.x divided by the literal 16f and its row range from _pseudoPosition.y divided by 16f. Each value is cast to int, so the minimum and maximum bounds are the same single tile. The nearby comment says a point at x=37 checks column 2, which relies on that 16-pixel tile. The literal duplicates knowledge that probably belongs to MainGameScript2.TILE_SIZE. If that constant changes, this code would quietly disagree with the rest of the map logic.

I'm replacing all four divisors with MainGameScript2.TILE_SIZE. I'm keeping the int casts and the same-tile min/max pairing so behaviour doesn't change at the current size. Before relying on that, I need to confirm TILE_SIZE really is 16. I also need to check whether it is an int or a float: an int divided into the float position still gives float division, so truncation stays as it is. The comment's example still holds only while the size is 16. Other literal 16s elsewhere in the project still need a look. A test should place an enemy at x=37 and check that it queries column 2.